Tools loaded from Gibbs store their CAM position in GibbsToolId instead of their real Gibbs tool ID, so the stored ID is wrong. Tools should keep their true ID, while holders from every attach path still go onto the right tool in the CAM list.

In this loop, tools with GibbsToolId of zero or less are skipped. For the rest, holder.attachToTool gets GibbsToolId at a zero offset, and the first failed attach ends the loop. Today that works only by accident, because the loader sets GibbsToolId to the same position it stores in GibbsIndexSelected. Once the loader fills GibbsToolId from gibbsTool.GetID(), the two values split. attachToTool is called with a position everywhere, so passing the real ID would put holders on the wrong tool or fail. I could keep GibbsToolId as the position, but then the tool never has its real ID. So I key both the skip check and the attach call on GibbsIndexSelected.

This changes the skip rule too. A tool is now skipped by its position, not its ID. A tool whose ID is not positive but whose position is valid now gets the holder. The loader has to change, and so do the other two windows that attach holders. Other readers of GibbsToolId probably need a look. A test should use a tool whose ID differs from its position and check that the holder is attached at the position. It should also check that a non-positive position is skipped and that the first failure still stops the loop.